The battle test classes each declare their own private copy of a property that returns the player's current squad. DefenceTests, TrapTests and BattleTests all carry the same few lines wrapping SoldiersManager.Instance.CurrentSquad. The copies can drift apart, and they clutter the test files. There should be one definition, in BattleTests, that the defence and trap tests use instead of keeping their own. Test behaviour must stay the same: every assertion should still read the same squad it reads now. This is a tidy-up that makes the tests easier to maintain.

DefenceTests has a private static Player property that returns SoldiersManager.Instance.CurrentSquad. Its tests use it to sum unit life in PlayerLife, to check whether a tank shell or turret shell lands near a soldier, to compute the squad's centre of mass for drags and distance checks, and to set Invulnerable in the turtle test. TrapTests declares the same property and uses it to capture the squad before moving it onto mines and dalle traps, and before dropping helicopter bombs around it. BattleTests also has it, as a private static. That makes three identical getters, each shadowing the same manager call.

The duplication exists only because the BattleTests copy is private, so the sibling classes cannot reach it. These test classes already lean on BattleTests for shared setup, such as BattleTests.StartBattle and BattleTests.Drag. So BattleTests is the natural home for the shared accessor. Giving its Player property internal visibility is enough for classes in the same test assembly to use it. Public would not add anything, because nothing outside the assembly needs it.

I could instead move the property into a new static helper class, or into a common base class for the test fixtures. A base class would change the inheritance of classes that already implement IDisposable, and it would add a type only to hold one getter. A new helper class would scatter the shared utilities that currently sit together on BattleTests. Widening the existing property keeps the one-line getter where the other shared helpers are, and needs no new names. The cost is that call sites read BattleTests.Player rather than just Player. I accept that, because it makes the source of the value explicit, consistent with BattleTests.StartBattle.

The getter reads CurrentSquad fresh on every access and caches nothing. Replacing each local use with the shared property therefore keeps the timing semantics the same. Take the bunker test, which compares first.CenterOfMass to the player's centre of mass before and after running the engine. Both reads still happen at the same moments, so the second one still sees the squad's later position. In TrapTests the code deliberately snapshots the squad into a local before MoveCurrentSquad. That stays as a local assigned from BattleTests.Player, so the snapshot behaviour is preserved. PlayerLife in DefenceTests keeps its own helper but points it at the shared property.

The rest of the work is mechanical. I delete the private Player in DefenceTests and TrapTests. Then I qualify every remaining reference: the Sum in PlayerLife, the two Exists checks against shell targets, the CenterOfMass reads in the turret and bunker tests, the Invulnerable assignment, and the three squad captures in the trap tests. After that I should search the test project for any other class that still declares its own Player, or that uses an unqualified Player and would now fail to compile. There may be further suites following the same pattern that deserve the same treatment.

No new test is needed. This is a refactor, and the existing DefenceTests and TrapTests facts are the check. They should compile against the shared property and pass exactly as before. The assertions themselves are unchanged: the aim and landing distance thresholds, the turret angle bound, and the message texts. So a green run shows that the same squad is being observed at the same points in each test.